The scripted shell that drives the duck-hunt example only knows wait, click, look and quit. So far a test can reach the wait window and no further. Nothing can make the camera find or lose the printed picture, and nothing can point the phone at a duck, so the battle itself is never exercised: starting a round with Go, hitting a duck, scoring once, and ending on the clear window. I want shell commands that simulate finding and losing the picture and that aim the phone so a shot lands. With these, battle tests can run like a user's session.

At present the shell's command switch handles wait, click, look and quit. Anything else prints a usage line listing only those. The helper that creates child objects sets only the parent and a zero local position, so a child's rotation and scale depend on whatever Unity keeps when it reparents. I want children to start with identity rotation and unit scale. A camera or target built under a rotated or scaled parent would otherwise skew the aiming maths.

For tracking, the natural hook is the TrackableBehaviour on the "ImageTarget" object. I'll call its OnTrackerUpdate with TRACKED for "found" and NOT_FOUND for "lost", so the game's own tracking path runs rather than the test poking game state directly. One thing still needs a look: losing the picture has to hide Go again, and the wait window may not redraw on its own. I'll probably have TimeManager mark the WAIT window dirty when it falls back to WAIT. For aiming, I'll find a Duck, or report "no visible duck". I'll lead the target by iterating the bullet's travel time, distance divided by Controller.BULLET_SPEED, from the camera's position. A fixed ten passes is plenty, because the duck moves much more slowly than the bullet. Then I'll convert the direction into pitch and yaw with no roll and set the rotation of "ARCamera". Aim(Duck) is public so a test can aim at one particular, falling duck. The usage message gains found, lost and aim.

Tests should pin down that found then Go starts the round with ducks and that lost hides Go. They should also check that a hit duck falls and scores exactly once, and that the round ends on the clear window with the two best records. Tests that change statics like GAME_TIME_SEC need Launch to restore the saved launch values instead of only re-running type initializers.